Applying the feature curve tool with the arch curve or alveolar ridge type quietly creates it as a projected curve on the part, and the tool opens with arch curve preselected. Only projected and open curves should be created from this tool, and the tool should start on projected.

In the FeatureCurve branch of EditWorkingSurfaceMode, the command switches on FeatureCurveType. Projected and Open each get their own call. The default case sends every other type, such as arch curve or alveolar ridge, to Part.CreateProjectedFeatureCurve, which the existing comment describes as projecting them like a projected curve. So any type other than those two becomes a projected curve under its own type. FeatureCurveViewModel makes this the normal path, because mSelectedFeatureCurveType starts as FeatureCurveType.ArchCurve.

I will drop the default case so that other types are not saved here. I will also rewrite the comment to say so, and to note that the curve is still reset. The inner break only leaves the type switch, so whatever follows the outer switch still runs. I also need to change the view model's initial selection to Projected. Otherwise a fresh tool would apply to nothing.

I still need to check whether the UI offers the other types and how they are handled elsewhere. A test should confirm that Projected and Open behave as before. It should also confirm that ArchCurve creates no curve but still leaves the working curve reset, and that a new view model starts on Projected.